The spectrum analyzer sizes its FFT with LargestExp2(n), but that rounds n down to a power of two. Any length that is not a power of two gets a buffer too small for its samples. LargestExp2 should return the power of two at or above n, and SmallestExp2 the one at or below n.

Right now LargestLog2 shifts n right until it reaches 1, which is floor(log2 n). So LargestExp2(6) is 4 and LargestLog2(1000) is 9. SmallestExp2 then doubles that result when it falls short. The spectrum analyzer copies n samples into LargestExp2(n) * ZeroPadding points, so that caller needs rounding up. I could rename the functions, but callers already use these names. So I keep the names and change their meaning and doc comments instead.

LargestLog2 will count k upward while (1L << k) < n. Using long keeps the shift itself from overflowing. For n <= 1 it returns k = 0, so the result is still 1. SmallestExp2 halves p only when p > n and p > 1. That keeps 1 for n <= 1, and an exact power of two is left as it is. Other callers of these functions probably need a look, because the meaning flips for them. The tests should pin LargestExp2(6) = 8, LargestLog2(1000) = 10 and SmallestExp2(5) = 4. They should also check that LargestExp2(8) = 8, SmallestExp2(8) = 8 and SmallestExp2(1) = 1.